The relay integration test opens the signing pipe under the current user's name. On a machine where the real sidecar is already running, the test collides with or disturbs that live pipe. The test should run on its own pipe, so a working sidecar stays untouched.

Right now the test builds a PipeServerService named "GarretorDsqSignaturePipe_" plus Environment.UserName. That is the same name the host uses for its pipe, so a sidecar running for the same user already owns it. The test then launches a process with redirected standard input and output, and that process probably connects to the pipe by working out the name from the user. My server could fail to bind, or the spawned client could end up talking to the live sidecar.

I don't want to add a pipe-name parameter to the host. Instead I give the test a fixed, distinct user name, "dsq-relay-test". The server uses that name in its pipe, and the child process gets it through USER in EnvironmentVariables. I still need to confirm that the spawned program reads USER to build its pipe name. A test passing under these conditions shows the relay round-trips over the isolated pipe.